The code-behind for this view is hard to read and review. Nearly every condition is first stored in a throwaway boolean named flag, flag2 or flag3, sometimes after copying a field into yet another local, and then tested. Names like num, num2, contentview and image2 hide what the values mean, and a few expressions carry casts that add nothing. I want these handlers rewritten so each condition reads directly and each variable says what it holds, with no change at all in behaviour. That makes future fixes to hover, scrolling and list paging easier to reason about.

The handlers in this view all follow the same pattern. A condition is computed into a local boolean, and then that boolean is tested in an if. Examples are the stackPanel != null check in the two menu item hover handlers, the scrollViewer != null checks in the four list scroll handlers, and the worksViewResult null checks. In some places there is an extra hop, such as copying IsUpdating into isUpground and then into flag, or copying hoverDelay into num, testing num < 0 and then branching on !flag. None of these locals is read again, so they are pure noise.

My plan is to inline each condition into its if. Where the original tests a negated flag, I write the positive form. In the hover loop, hoverDelay is read once into num, and the branch is taken when num < 0 is false. So if (hoverDelay >= 0) is the same test on the same value, and the body still decrements the field directly. In OnScrollWheel, the !flag test around contentview == null becomes viewer != null. The second reuse of flag2 becomes a direct offset != viewer.VerticalOffset test.

In OnScrollWheel I also rename contentview, num and num2 to viewer, step and offset, because the clamping arithmetic reads much more clearly that way. Math.Abs(e.Delta / 2) keeps its integer division, and the Math.Max against 0.0 and Math.Min against ScrollableHeight are unchanged.

The worksScrollViewer handler is the one place where I keep a named boolean. Its condition is long: the offset is zero, or the offset plus 10.0 is not at least ScrollableHeight. Inlining it under a negation would be harder to read than the original. I name it notAtEnd and leave the expression and the !notAtEnd test exactly as they are. In OnUpdatesTabMouseLeave, the else branch can declare its own image instead of image2, because the two blocks are sibling scopes and C# allows the same name in each. The URI strings stay byte-for-byte untouched; I do not interpret them.

One edit is not purely about flags. In UpdateNoFavoritesTextMargin, (double)(favoritesListBox.Items.Count * 35) becomes a plain int product added to 30.0. The multiplication still happens in int before the implicit widening, just as it did under the explicit cast, so the margin value is identical. The threshold of 5 items is unchanged.

The same kind of cleanup is going into other view files at the same time. That includes dropping return-through-a-local, redundant object and Stream casts, and an index1/index2 rename to x/y. I want to check that nothing in those files depends on a local I'm removing, but they are independent edits. None of this touches the try blocks, the "\u0012J"/"\u0012O" replacement logic, or the shownWorksCount step of 20.

Since the intent is zero behavioural change, there is not much new to test. The most useful pin would be on OnScrollWheel. It should check that a positive delta clamps at 0, a negative delta clamps at ScrollableHeight, and that e.Handled is set only when the offset actually moves. I would also check the favorites margin for counts at and above 5, and the works paging end text appearing once Data.Count + 20 <= shownWorksCount.